The daily traffic report's ratio table (allowed versus denied connections) shows its last column wrongly in the HTML output. The column is headed as a volume, and the Word report writes it as a volume. The HTML writes the raw byte count instead. The HTML should convert it to the chosen unit with commas, so both formats agree.

Right now, in both row-writing loops of the HTML table writer, column 3 goes through FstaffUtil.changeKbAddComma only when hdNum is 1 or 3. Otherwise it is written as a plain count. The traffic ratio table, TR_AllAll, probably gets an hdNum outside that pair, so its allowed-volume column comes out as raw bytes. The header, meanwhile, says it is a volume in CONNECTION_BAND_UNIT. The writer already has an isTraffic flag, so I'll widen the column-3 condition to hdNum 1, hdNum 3, or isTraffic. I'll do it in both loops, since the second one repeats the same case. The other route would be to give the traffic table a different hdNum, but that could change its header and other columns. I should still check that isTraffic is true only for the ratio table at this point, because otherwise other traffic tables would start converting too.

I'll update the comment to match. A test should run only the traffic report, write both Word and HTML, and check that the rows match. For example, 5,600 allowed bytes should appear as 1 in MB in both, and the Word header should end with the band unit. The older header assertion in the ratio test looks redundant and can probably go.